Searches that combine several filters come back wrong. When more than one managed-metadata term is selected, the query text does not require each term to match, and its clauses group badly. Property restrictions the caller sets on the search configuration are ignored entirely. A search should return only items that match every selected term, through any of that term's clauses, and every requested property value.

Today the where-part builder loops over the selected terms and resets isFirstRound for each one. Within a term, the first clause is appended bare and the rest are prefixed with " OR ". Nothing joins one term's clauses to the next term's, so the next term's first clause probably lands straight after the previous one. Even where it parses, a flat chain of ORs with no grouping cannot say "all terms". I will open a parenthesis before each term's clauses, prefixing " AND " when wherePart is not empty, and close it after the inner loop. That gives (a OR b) AND (c OR d) and keeps the reset flag's meaning. I still need to check how callers wrap the returned string in the larger query, though the outer parentheses should make that robust. Two terms should yield exactly that shape, and one term a single group.

Separately, the free-text query builds only the FREETEXT clause. The config stores property values in mPropertyValue, but nothing reads them back, so I will add a PropertyValues getter. For each pair I will append AND "key" = 'value', doubling single quotes in the value the same way the FREETEXT words already are. A test should cover a value containing an apostrophe, and an empty dictionary, which must leave the clause unchanged.